When the file pane's root page opens a cloud folder, the cloud page starts from nothing and loads the folder and its parent chain again, even if the root page already began loading them. The cloud page should take over the root page's in-flight load, so opening is faster and work isn't repeated.

FilePaneViewModel hands the root context to its base. It can open the cloud page through NavigateToFilePaneCloudView(picker, folder), but there is no way to pass along a load the root page has already started. The cloud page therefore begins again. I'll keep a handoff slot on the pane view model: the folder task, a TaskCompletionSource for the PreLoadingFolderParents (the folder plus its parentsList), and the CancellationTokenSource. These go together in a PreLoadingFolder. A new NavigateToPreLoadingFilePaneCloudView stores them and then navigates with a null folder, so the cloud page knows to read the pending load.

Putting the slot on the shared pane view model is simpler than widening NavigateToFilePaneCloudView's signature. The cloud page is meant to take the value once. It probably needs to clear PreLoading when it does, so a later navigation doesn't pick up a stale load. Cancellation should still reach the token source if the user leaves first. The cloud page's consuming side, and how it treats the null folder, still need checking. A test should confirm that navigating this way leaves a PreLoading that the cloud page consumes exactly once.